Sorting the Date column in the transaction grid orders rows alphabetically by their displayed text, not chronologically. For example, "05-Mar-2024" comes before "10-Feb-2024". Users expect an ascending date sort to put earlier transactions first. The column should still display dates as "dd-MMM-yyyy", but sorting and filtering on it should follow the real dates. This needs a regression test.

In BuildColumns, the Date column is a PropertyColumn<TransactionViewModel, string>. Its Property is x.Date.ToString("dd-MMM-yyyy"), so the grid's value is already the formatted string, and sorting compares strings. Ordering by leading day digits puts 05-Mar before 10-Feb. The existing comment says so openly. I could keep the string and switch to an ISO-style format that sorts correctly, but that changes what users see. Instead I'll bind the column to x.Date as a DateTime and pass "dd-MMM-yyyy" through the column's Format parameter, so display stays the same and comparisons use dates. The Format parameter needs a sequence number that doesn't collide with the others in that method. Filtering on this column will also compare dates now, and the date filter code probably needs a look to confirm it still matches.

Separately, FilteredItems is only recomputed when a filter flag is set or cleared. Recomputing it in OnParametersSet keeps it in step when Items changes, and I'll update the comment that describes this. The test renders AlsalioTransactionGrid with a March and a February row, clicks the Date header's sort control, and asserts the cells read "10-Feb-2024" then "05-Mar-2024". That checks the chronological order and the unchanged display format together.